Extracting a zip archive can write files outside the destination folder when an entry name contains parent-directory parts or an absolute path. Every entry should land inside the chosen folder; an archive with an entry that would escape it should be rejected with an error.

Right now each entry's target is built by combining `dst` with `ExpandPath(entry.FullName)` and passing the result through `GetFullPath`. Nothing checks where that resolved path ends up. `PrepareFile` then creates the location, and `ExtractToFile` overwrites whatever is there. An entry with `..` segments resolves above `dst`. A rooted entry name makes `Path.Combine` discard `dst` entirely. I also don't want entry names going through `ExpandPath`: its exact behaviour is unclear to me, and archive names should be taken literally.

My plan is to normalise `dst` once into a full path with exactly one trailing separator. Without that separator, a sibling folder such as `dst` plus "2" would pass a plain prefix test. I'll convert both `/` and `\` in entry names to the platform separator, resolve the path, and require it to start with the root using an ordinal comparison. Both the root and the resolved target come from `GetFullPath` on the same root, so casing should match. If an entry fails the check, I throw an `IOException` naming the entry. Directory entries, which have an empty `Name`, get the same check.

One gap: files extracted before the offending entry remain on disk. Callers' handling of the exception still needs a look. Tests should cover these cases:
- `../x` and absolute entries throw and write nothing outside the folder.
- A sibling folder with a shared name prefix is rejected.
- Backslash-separated names extract correctly.
- Ordinary nested entries still extract.